The background-switching code in the Core namespace uses confusing names for the background that was active before an update. The caller stores it in a local called `prefBackground`, and `SetBackground` takes it as a parameter called `currentBack`, even though that value is the background being replaced and unloaded. This makes the unload step easy to misread as unloading the new background. The names should say plainly that this value is the previous background, so the load-then-unload order is clear to readers. Behavior must not change.

Before the zone checks run, the update method saves `_gameData.BackgroundVariant` into `prefBackground`. The `SetBackByHopTime` calls can then overwrite `BackgroundVariant`. The saved value goes to `SetBackground`. It is passed with `true` when the asset for the new variant is not `activeSelf`, and with `false` only on `start`. Inside `SetBackground`, the parameter is named `currentBack`. The method loads sprites for `_gameData.BackgroundVariant`, which is the new one. It then starts the cloud coroutine and finally unloads sprites for `currentBack`. So `currentBack` holds the old background, not the current one. "pref" is also unclear and could be read as "preference". The code comment already calls it "the previous background", and the names disagree with it.

My fix is to use one name, `previousBackground`, for both the local and the parameter. That way the value reads the same from the capture point to the unload call. I could instead pass nothing and have `SetBackground` capture the old value itself. That would not work, because the overwrite happens in the caller before `SetBackground` runs, so the caller has to capture it. Renaming is the smallest correct change. The parameter shares its name with the caller's local, but they are in different methods, so nothing clashes.

This is a pure rename. The three uses of the local, the parameter and its single use inside `SetBackground` all change together. No call sites outside these methods should depend on parameter names unless some code uses named arguments, which is worth a quick search. Tests should still pass unchanged. A useful check is that after a zone change the new variant's sprites are loaded and the old variant's sprites are unloaded.